Registering a custom command broker through RegisterCurrentCommandBroker always fails, because a default broker already exists as soon as the type is touched. A broker registered before anything reads Current should become the current one. Code that never registers one should still get a default.

Right now the static constructor of GenericCommandBroker assigns defaultBroker. RegisterCurrentCommandBroker only succeeds when its CompareExchange finds defaultBroker null. Calling that static method runs the type initializer first, so the slot is never null and registration always throws InvalidOperationException. The doc comment on the constructor even admits this. The fix is to leave the field unset in the static constructor and have the Current getter create the default lazily, using the same CompareExchange against null. That way two racing first readers still end up on one broker, and a registered broker is never replaced. I don't want to let registration overwrite an existing broker, because it must keep throwing after Current has been read. Both comments need updating.

A test needs a type that hasn't been initialized yet. Other tests in the same process have probably already read Current, so I run it in a fresh AppDomain. There I register a new broker and check that Current returns that same instance, reporting the result back through SetData/GetData. I unload the domain in a finally block.